When a spin triggers the bonus, every slot theme opens the same generic minigame overlay, fed from shared minigame data. Each theme is supposed to have its own bonus game, such as the Wild West theme's shootout or the Sushi theme's game, but players never see them. I want the bonus to open the minigame that belongs to the theme being played, for all eighteen themes. It should use the level that matches the theme. It should be sized by the number of bonus symbols landed and the current total bet. When it finishes, the win should be credited back to the slot machine.

Right now, the coroutine that handles the bonus waits for its conditions and then calls BaseCanvas<MinigameGameOverlay>.Instance.Open(m_dataHolder.m_minigameData). The theme plays no part in that call. It also ignores m_bonusCounter and the bet, so the reward cannot scale with how many bonus symbols landed or how much the player wagered. That explains why every theme looks the same at the bonus. The per-theme controllers, from ForestFriendsController to PinataPopController, are never reached from the slot flow.

I want to keep the change at the call site small, so I'll swap that single line for a private helper, OpenThemeMinigame. The code after it, which checks m_freeSpinAnimation, runs as before. The helper reads Profile.GetTheme(), and the level is the theme's integer value plus one. Themes 0 to 17 therefore map to levels 1 to 18, which is how the level prefabs are numbered. The bet comes from BaseCanvas<SlotsHUD>.Instance.TotalBet, and the count comes from m_bonusCounter.

Each controller is a singleton that probably builds itself from its level's prefab when Instance is first touched. So s_level has to be assigned before Instance is read, and the helper does that for each theme. I thought about a lookup table or a reflection-driven mapping, since the controllers all share the s_level and Open(int, ulong) shape. But they are separate types, some in the JGCardsTemplate namespace (BlackPearlController, BurrowBopController), and a common base that exposes both members still needs a look. An explicit switch is verbose, but the compiler checks it, and it is easy to read when a theme is added. The decision about where the win goes stays inside each controller. The intent is that they finish through ApplyBonusWin, and I still need to confirm that each controller actually does.

There is one edge case. The switch has no default, so a theme outside the eighteen listed opens nothing. The coroutine then just carries on to the free-spin animation check. That is acceptable for now, because only these themes have minigames. Still, any new Themes value will need a case here, or its bonus will silently do nothing.

Some other work goes with this. Each controller needs a public static s_level and an Open(int, ulong) entry point. I should also check whether MinigameGameOverlay and m_dataHolder.m_minigameData are still used anywhere else once this call is gone. If they are not, they can be retired in a later step.

A test should boot the game from scene 0 against a local game server. For each controller, it should set s_level on the singleton base, open the game with a bonus count and a fixed bet, and call OnItemSelected or OnObjectSelected on the first item that has an interactable button. It should keep tapping until the game closes. The test should pin down three things. The game opens for its level without exceptions. It ends by its own rule within a bounded number of taps. And it credits a win derived from the bet. Seeding Random keeps the tap sequences repeatable.